The code that creates the random-spawn objective names its map-marker variable `Pickup`, in both the append path and the insert path. The variable holds the red "Random Spawn" blip, not a pickup, so the name misleads anyone reading or changing this code. The variable should get a name that says what it holds. Behaviour stays exactly the same.

In both branches of the random-spawn add logic, the one where AddAfter is unchecked and the one that inserts at selectIndex, the code creates a blip at Spawn_loc. It colours the blip red, names it "Random Spawn" and assigns it to newObjective.ObjectiveBlip. The local holding it is called `Pickup`. That reads like a pickup entity rather than a marker, and it is capitalised like a type or member. The neighbouring objective code I'm tidying uses `blip` for the same pattern, and the mission-settings objective already does. Renaming to `blip` in both places makes these handlers read alike.

This is a local-variable rename inside each block only. Nothing else in the file refers to `Pickup`, because each declaration is scoped to its own if or else branch. So I only need to check that no other local named `blip` already exists in either scope, which would cause a compile clash. I'm not extracting a shared helper for the duplicated blip setup, because that is a bigger change than a naming cleanup. There is no behaviour to test beyond confirming that the build succeeds and that a random-spawn objective still gets a red blip named "Random Spawn" in both the append and insert modes.